The map data classes for music and surveys are hard to read in places. The constructor and loader of MapDataMusic take a parameter with the meaningless name `str1`. The survey result loader uses misspelled, lowercase-run-together locals (`resultqestions`, `resultstates`). Several indexers wrap a plain `i - 1` in redundant parentheses. I'd like these cleaned up so the names say what they hold and the indexing reads uniformly. Behaviour must stay exactly the same: same XML parsing, same PlayerPrefs key, same output strings. This is purely a readability pass so future edits are less error-prone.

Today `MapDataMusic(string str1)` calls `Init()` and forwards `str1` to `LoadFromXML(string str1)`. That method feeds it to `xmlDoc.LoadXml` and reads the `musicBox` elements. The name `str1` hides that this is the XML data string. In the survey code, the string read from `PlayerPrefs.GetString("survey_result")` is split on commas into `resultqestions`. Each entry is split on '#' into `resultstates`, which are copied into `questions[i - 1].chooseState`. The misspelling and flat casing make these easy to mistype. Elsewhere, `questions[(i - 1)]`, `chooseState[(i - 1)]` and the `musicBox` indexer carry parentheses that add nothing, while neighbouring code already writes `[i - 1]` plainly.

I'm going with local renames and parenthesis removal only. I won't switch the 1-based loops to 0-based, or replace the string concatenation with a joiner, even though the code invites both. Those would change more lines and risk subtle off-by-one or formatting differences in the saved survey string, and that string has to round-trip through PlayerPrefs. Renaming `str1` to `dataStr` in both the constructor and `LoadFromXML` keeps the pair consistent.

Edge cases are minimal because nothing semantic moves. `i - 1` evaluates identically with or without parentheses. The loop bounds (`i <= questions.Count`, `j <= resultStates.Count`) and the separators "," and "#" stay as they are. I do need to rename every use of the locals within their scope, including the inner loop bound and the assignment source, or it won't compile. The parameter renames only matter to callers using named arguments. I should probably search the project for `str1:` or `LoadFromXML(` call sites to confirm none pass it by name. Positional callers are unaffected.

A test should pin down that constructing `MapDataMusic` from a sample XML yields the same `musicBoxNum` and volume data as before. It should also check that the survey result string produced from `chooseState` and `questions` is byte-identical. Saving and then reloading via `survey_result` should restore the same `chooseState` values.